The value-substitution text list editor has several rough edges. Switching lists or jumping to a sub-parameter can save the grid into the wrong list, because the save targets whatever is selected now rather than the list being shown. One bad number in the value column makes saving throw partway through. The group column opens a second editor after the group dialog closes, and cancelling that dialog can leave the cursor stuck. A list can also be renamed to an empty name or to the name of another list. Each of these should behave cleanly.

Grid contents are written back by `OvertakeSelectedList`. The parameterless overload passes `SelectedViewRow`, which is the row under the current list selection. Two callers use that overload. One is the handler that asks the user to accept validation errors before saving. The other runs before `Editor.SelectTreeNodeOf` jumps to a sub-parameter. In both, the selection may already point at a different list than the one in the grid. The grid would then overwrite the wrong list's texts. The code already tracks the shown list in `lastSelectedViewRow`, and the comment about clearing it before the selection changes assumes the write-back targets that row. So both callers should pass `lastSelectedViewRow` directly. The parameterless overload then has no users and goes away, so nobody can fall back into the wrong target.

The deselect code loops over `Keys_List.SelectedIndices` and calls `SetSelected(i, false)` inside the loop. That changes the collection being enumerated, which can skip indices or fail. `ClearSelected` does the same job in one call. I use it both in the selection reset and in `UnselectTextLists`.

In the rebuild loop, `int.Parse(row[0].ToString())` throws on any non-numeric value. By that point the rebuild has probably already started replacing the entry's texts, so the entry can end up half-written. The doc comment says only rows with both a value and a text count, and it treats an unparsable value as something validation reports, not something that crashes. I parse once with `int.TryParse` and skip rows that fail, using the parsed value when adding the row. This keeps the rebuild consistent with what validation counts. The range step after the rebuild then sees only rows that were actually stored.

Column 3 holds a group Guid that is picked through `Form_ParaGroupList`. In the before-edit handler the dialog is shown, but the event is not cancelled. The grid then still opens its own cell editor over the value just set. Setting `e.Cancel = true` first stops that. The form is a modal dialog and is never disposed. A `using` block fixes that in both the edit handler and the menu handler that opens the same dialog. The early return on `DialogResult.Cancel` probably skips the cursor reset that the rest of the handler does, so I reset `Cursor` to default before returning. A non-empty cell that is not a valid Guid still throws in the `Guid` constructor and reaches the existing catch, as the comment intends.

Renaming through `name_toolStripTextBox` only checks that the text differs from the current key before asking the user. An empty name, or the name of another list, would be accepted and would break lookups by key. I add two conditions ahead of the confirmation: the name must be non-empty, and `IsTextList` must return false for it. Invalid names then skip the prompt and nothing changes. It is worth checking whether `IsTextList` compares case-sensitively the way keys are matched elsewhere.

Tests should cover four things. Switching lists after editing must save the edits to the previously shown list and leave the newly selected one untouched. A row with a value like "abc" must be skipped without an exception, while valid rows are still saved. Editing column 3 must not leave an in-place editor open, and cancelling must restore the default cursor. Renaming to an empty name or an existing key must leave the key unchanged.